Sync quietly loses data and leaves the app in a bad state when things fail. When the inventory upload fails for any reason other than being offline, the local pending changes are purged anyway and a success message is sent, so the user's edits vanish. Database downloads also fail silently: errors while saving a downloaded database are reported but never reach the caller, so the sync thinks it succeeded. After a failed install or download, the data access objects may keep a broken connection. Failures should surface correctly, keep unsent changes queued, and leave connections usable for a retry.

In the upload path, the code awaits `Rest.RestManager.ProcessInvDb(b64, md5)` inside a try block. `OfflineException` has its own catch, which the existing comment says propagates to the caller. Any other exception sends `ProcessInventoryFailure`. The problem is what comes after the try/catch: `Data.InventoryDataAccess.PurgeChanges()` and `ProcessInventorySuccess` run whenever no offline error propagates, so a non-offline failure throws away the local changes and then reports success. I'll move both calls to just after `ProcessInvDb` inside the try. That way they only run when the upload returns normally, and failed changes stay queued for the next sync. I'll also update the comment so it no longer describes the discard behaviour.

`SaveDatabase` catches every exception, calls `App.ReportException`, and swallows it. Its doc comment says so. The download blocks for reference, inventory and core data each have a `catch (Exception ex1)` that sends the matching failure message, but those catches can probably never fire for save failures because `SaveDatabase` never throws. I'll add a `throw;` after the report and change the summary to say errors are reported, then rethrown. The ".download" temp-file approach still protects the existing database, so rethrowing doesn't corrupt anything. What I need to check is whether every caller of `SaveDatabase` is wrapped in a try. Otherwise an error that used to be swallowed becomes unhandled.

Once those catches can actually run, the connection may have been opened or swapped mid-download. I'll call `ResetConnection()` on `ReferenceDataAccess`, `InventoryDataAccess` and `CoreDataAccess` in their respective download catches. I'll do the same for `InventoryDataAccess` in the inventory install catch before reporting. This assumes `ResetConnection` exists on each data access type and is cheap to call. I should confirm that, and make sure it doesn't itself throw when no connection is open.

For tests, a non-offline upload exception should leave the pending changes in place and send only the failure message. An offline exception should still propagate without purging. A failed download should rethrow, raise the specific failure message, and leave the connection reset so a later sync succeeds.